Several private fields in the list view control have names that say something else than what they hold. The suspend counters read like pending update and layout counts. The visible column, group, item and selectable-item ranges read like a "bottom" range or an item style. The display binding member and the scroll thumb-tracking flag are misnamed as well. Anyone reading the paint, hit-test, binding or diagnostic-dump code is misled about what each value means. Each field should carry a name that matches its role. Runtime behaviour and the diagnostic text must stay the same.

The diagnostic dump in this file writes out the control's state. It prints IsUpdating, then two counters it reads from pendingUpdateCount and pendingLayoutCount, the scroll bar visibility, and four First/Last ranges it reads from bottomColumnRange, altItemStyle, bottomItemRange and focusedItemStyle. Elsewhere these same fields drive real behaviour. IsSortSuspended tests pendingLayoutCount, and a counter-based property tests pendingUpdateCount. Painting loops over altItemStyle to draw groups. The selectable-item hit test searches focusedItemStyle. So the names do not describe the values. altItemStyle is the visible group range, focusedItemStyle is the visible selectable-item range, and the "bottom" ranges are the visible column and item ranges. The two counts are the selection-changed and sort suspend counters.

The fix is a plain rename of each field to a name that matches its role, applied at every use site. I could instead add comments next to the old names, or wrap them in descriptively named private properties. That would leave the misleading names in every loop and condition, where they do the most harm. The same confusion appears in dataMember, which backs DisplayMember and is passed to BindToDataSource, and in isHitTestCached, which is cleared on EndScroll and is really a thumb-tracking flag. I rename those too in the same sweep.

Everything has to change together: this dump, the property getters, the painting code, hit testing, and the binding and scroll handlers in the other partial files. A missed site either fails to compile or, worse, binds to some other field that happens to share a new name. I still need to check that none of the new names already exists as a field anywhere in the class. displayMember differs from the DisplayMember property only by case, which C# allows. The format string resource IDs and the order of the dump's lines stay exactly as they are, so the dump's output should not change.

Because only names change, a test should pin down behaviour that stays the same. IsSortSuspended and the selection-changed suspend property should still follow their counters. Top column, group and item lookups should return the same elements, and the default group should still report as no group. Hit testing with selectableOnly true or false should find the same items. After EndScroll the control should behave as before, and the text of the diagnostic dump for a given state should be unchanged.